The weighted centroid is computed from the last non-excluded sample only, not from all samples. The pier contribution to `ay` likewise reflects only the last matching pier. Both should accumulate over every relevant element so that the resulting position and force reflect the whole set.

In the sample loop, each non-excluded sample overwrites `totalWeight`, `weightedX` and `weightedY`, so after the loop they describe only the last sample. The centroid taken from them is therefore just that sample's position. The pier loop has the same mistake: `ay` is assigned rather than added to, so every earlier pier's base plus weighted, limited offset is thrown away. The fix is to turn those assignments into sums. The sample term becomes `GetWeight()` times X or Y. I leave `currentSample` as a plain assignment, because the comment says ComputeBounds deliberately reads the last non-excluded sample.

For the sums to be correct, the accumulators have to start at zero before each loop, and I still need to check that they do. The existing rule that at least one non-excluded sample must exist still applies, and it also keeps the division by `totalWeight` from being zero. A test should use two or more samples with different weights and positions and assert the true weighted average. It should also use several piers and check that `ay` is the sum of their contributions.